The MySQL documenter's internal helpers, such as the permission model builder, retrievers, and the user and description providers, live in a namespace called Yl. The name is unclear and says nothing about what the code does. They should sit under a namespace that says they belong to the MySQL documenter, so the code is easier to read and find.

Right now the user model builder creates its permission helper with the fully qualified global::Yl.MySqlPermissionModelBuilder and then calls BuildSystemPrivileges, BuildObjectPrivileges and BuildRolePrivileges on it. The role builder does the same, and the shared permission helpers (AddPermissionProperties, BuildPermissionDependencies) also create it with that fully qualified name. Other files bring these types in with "using Yl;". The types do nothing wrong. The problem is only that Yl is an unclear name for a group of MySQL documenter helpers: retrievers for columns, default roles, role members, sequences and databases, plus providers and the permission builder.

I plan to rename the namespace to MySqlDocumenter in every file that declares it, and to update every reference. That means the global:: qualified constructions and the using directives. I keep the global:: prefix at the construction sites so the name still resolves to the root namespace and cannot be captured by something nested under Devart.SytaTor.Documenter.MySql. Behaviour stays exactly the same. The constructors get the same arguments, including the null one in BuildPermissionDependencies, and the same members get added. I still need to search the rest of the project for any remaining Yl references, such as string-based type names, reflection or project settings. The check that matters is that the project builds. Existing documentation output tests should then give identical results.